When a meeting edit moves a recurring series to another day, the recurrence range's StartDate and EndDate are shifted. Today a date that carries a timezone offset loses that offset and can land on the wrong day. Both dates should move by exactly the intended number of days, with any suffix kept as it was.

Right now each StartDate and EndDate in the recurrence range goes through DateTime.Parse and is then written back as "yyyy-MM-dd". These are xs:date values, which can probably carry an offset such as "-07:00" or "Z". When one does, Parse treats it as a moment in time and converts it to the machine's local time zone, so the calendar day can slip by one before AddDays(days) is applied. Formatting then drops the offset entirely. The ToString call also uses the current culture, which can give non-Gregorian dates on some machines.

I want to treat the value as text. I will read only the first ten characters with ParseExact against "yyyy-MM-dd" under the invariant culture, shift by days, format the result with the invariant culture, and append the rest of the original string unchanged. That never moves between time zones and keeps the offset. A value shorter than ten characters would throw, but an xs:date always starts with a full yyyy-MM-dd. Tests should cover a plain date, a date with a negative offset, and one ending in "Z", each shifted across a month boundary, and a run under a non-invariant culture.